When several records are selected in the record picker and a flag is set from the context menu, only the first record is updated reliably. The other selected records can get the wrong record updated, or a failure. Every selected record should get the new flag value.

The handler takes a snapshot of the selected row handles with GetSelectedRows. Inside a single loop it then reads each row's code with GetRowCellValue and immediately does the update through a new RecordWriter3. The existing comment says that RefreshGrid inside this loop rebinds the grid and clears the selection. So after the first iteration, the saved handles are read against a rebound grid. From the second record on, the codes probably come from whatever rows those handles now point to, not from the rows the user picked.

The smallest fix is to split the loop in two. The first pass reads every code while the grid is still in its original state. The second pass creates the writers and applies the updates. This keeps the per-record update logic and the menu-hint decision exactly as they are. It avoids having to stop or defer the refresh, whose other callers would still need a look. I also update the comment so it says the codes are captured before any update. With one selected row, the behaviour does not change. A test should select several rows in a sorted or filtered view and check that exactly those records, and no others, get the new flag.